The input-masking behavior for Entry fields keeps its Mask in a hand-written private field wrapped by a verbose getter and setter, and the formatting logic reads the field directly. This is boilerplate that adds noise and lets the property and its storage drift apart. Simplify it so the mask is a plain public property used consistently, with masking behavior unchanged for anyone setting Mask in XAML or code.

MaskedBehavior currently declares a private string mask plus a public Mask property whose getter and setter do nothing but return and assign that field. The text-changed handler and the formatting loop then bypass the property and read mask directly: the early return when the mask or text is empty, the filter that keeps characters not found in the mask (or equal to 'X'), and the loop that copies input characters at 'X' positions and literal mask characters elsewhere. Nothing in the accessors adds behavior, so the field is pure ceremony.

I'll replace the pair with an auto-property, public string Mask { get; set; }, and switch every read of mask to Mask. Because the property has no logic, reading through it is equivalent, and callers that set Mask from XAML or code see no difference. Promoting it to a BindableProperty would be a larger change with new semantics, so I'm not doing that here. The null/empty guard still runs before any IndexOf or indexing, so an unset mask keeps returning early. Tests should confirm an empty or null Mask leaves text untouched, and that a mask such as one with 'X' placeholders and literal separators still formats input and stops once input runs out.